The millisecond time formatter in the UI manager uses misleading local names: `t_hour` holds whole minutes and `t_minute` holds seconds modulo 60. The output is correct, but readers are easily confused and a comment is needed to explain it. The names should match the values they hold, and the output must not change.

In `GetFormatedMillisecondTime`, `t_seconds` is the total seconds and `t_minute` is `t_seconds % 60`, so it is really seconds. `t_hour` is `t_seconds / 60`, so it is really minutes. The format string puts them in the right order, so the result is minutes:seconds.milliseconds. The only problem is the naming, which the comment currently has to explain. I'll rename them to `t_totalSeconds`, `t_second` and `t_minute`. Then the explanatory comment is no longer needed.

This must stay a pure rename. The arithmetic, the "00"/"00"/"000" padding and the argument order stay the same. Minutes still have no wrap at 60, so long durations keep showing minutes past 59. The static formatter helpers elsewhere, including the centisecond one with its zero-minute branch, get the same renaming so the code stays consistent. A test should check that 125500 ms still gives "02:05.500", and should cover zero and values of an hour or more.